The entitlement client's named-mutex wrapper only uses the managed mutex on Windows 9x. Every other platform, including non-Windows ones such as Unix or Mac OS X under Mono, falls into the path meant for Windows NT, which probably cannot work there. The NT path should be kept strictly for NT. Every other platform should use the plain managed mutex, so that locking works wherever the client runs.

Today the constructor, WaitOne, ReleaseMutex and Dispose each check whether Environment.OSVersion.Platform equals PlatformID.Win32Windows. Only then do they create or use mMutex, a System.Threading.Mutex. Every other platform value takes the other branch, which is built for NT and probably relies on Windows-specific behaviour. So the test is backwards. Only Win32NT should get the special handling, and Unix, MacOSX, Win32S, WinCE and Xbox should all get the portable managed mutex. I flip the test in all four places to "Platform != PlatformID.Win32NT" rather than listing the non-NT platforms one by one. That keeps the NT path as the single special case and covers platform values I might not think to list.

The four checks have to stay the same. If the constructor picks one branch and WaitOne or ReleaseMutex picks another, mMutex would be null or the lock would never be released. Dispose already handles a null mMutex inside its branch, and that still applies. A test should pin down that on a non-NT platform the wrapper builds a managed Mutex and that wait, release and dispose all succeed. It should also check that on Win32NT the behaviour stays as it is now.